Saving a tenant version's menu tree with a menu unchecked leaves behind the version's rows for menus copied from it (those whose SRC_ID points at the unchecked menu). The version should drop those copies along with the original, and saving the tree again should leave exactly one row per checked menu.

In step 3 the code computes otherRemoveMenus, the menus whose SRC_ID is in removeIds, and their IDs as otherRemoveIds. It then builds `other` from versionMenus filtered on removeIds, not otherRemoveIds. So it reselects the same version rows that were already removed in the earlier step, taken from a list loaded before that removal. It never touches the version rows for the copied menus. Those copies stay attached to the version. They probably also disturb a later save, which is why I want to check that saving twice keeps one row per menu.

The fix is to filter versionMenus on otherRemoveIds, so `other` holds the version's rows for the copies. I'll rewrite the comment to say that. The test should do the following. Create a menu c with SRC_ID set to a, and attach c to the version. Save once with a unchecked and c checked, and expect no row for c. Then save again with c unchecked, and expect one row each for root and b and none for a or c.